Players whose system locale is Brazilian Portuguese get no Portuguese translation, and players whose locale code is "AR" get no Arabic. Both should load the correct dictionary. Listeners that are told a language switch is coming also need that notice before the new strings are in use, not after the change is already complete.

The locale-to-language map sends "PT-BR" to "Portugese", which is misspelled. Lookups through that name probably try to load a dictionary that does not exist, so the code falls back to the default. I'll correct it to "Portuguese" so it matches the "PT" entry. Arabic is reachable only through "SA", so locales reported as "AR" never resolve. I'll add an "AR" entry mapped to "Arabic". That entry should also switch on rightToLeft, because the flag is derived from the language name, not the code.

LanguageWillChange currently fires after UseDictionary, after usedLanguage is set and PlayerPrefs is written. At that point it is no different from LanguageChanged. I'll raise it just before UseDictionary, once the new dictionary has been loaded, so subscribers still see the old state. Subscribers should still be checked, since any that read usedLanguage will now get the previous value. A test should cover three things: "PT-BR" and "AR" map to the right languages, and the order is LanguageWillChange, then the dictionary swap, then LanguageChanged.